When the user's team is eliminated in the quarterfinal, the tournament scene reloads, but the other semifinal and the final are never decided. No winner is recorded, so the final shows the wrong pairing and the tournament cannot finish. Without the user, the remaining matches should be simulated so a champion is crowned.

Today, when slot 0 of the round-2 draw is not the user's team, Tournament logs the mismatch and reloads at round 2. Nothing decides slot 0 against slot 2, so "Winner11" is never set and the final cannot pair that winner with "Winner22". The round-3 else branch is worse: it only logs and never stores a champion or reloads. The existing test only checks that the final has a single row. I want each branch to settle the match itself. A random-score loop like the one used elsewhere draws p and q from 0–4 and rejects gaps larger than 3. If p>q the first team wins, otherwise the second. That sets Winner11 in round 2 and TWinner in round 3, then reloads.

Ties go to the second team, which is acceptable for a match the user does not play. The round-3 branch needs its own local p and q. I extend the test: Winner11 is one of the two expected teams, the final row reads "Winner11 v Winner22", and after another play RoundLevel is 3 and TWinner is one of the finalists.